The test files each copy the same command sequence for going from the main menu to level 1, and every test ends with its own check that no script threw. These copies drift apart, and a test that forgets the final check can pass despite script errors.

StartTests spells out the path to level 1 inline: a main-menu tap, a wait, Space pressed and released, and another wait. That path shares one run call with "screen". The test then ends with Assert.Equal(0, Engine.errors). MenuTests and ChapterTests each keep a private copy of the same five commands, and ChapterTests even asserts the error count twice in one test. I am putting the sequence on TestHost once, as a public static array, so every file uses the same path. I am also making "no script may throw" part of the host's contract rather than a line each test has to remember. That check probably lives in Dispose, and I still need to confirm it runs there for every test.

In StartTests I run the shared sequence first, then call "screen" on its own. Before, level held the output of the whole chain. Now it holds only the screen output. That is still enough, because the levelTitleLabel "EASY TAKE OFF" line comes from the screen. The state check for WAITING_FOR_START is unaffected. A test should pin down that a script exception fails the test even without a per-test assertion.